The certificate XML builder, like the other message builders, still refers to the old CLord utilities namespace and its CLordData and CLordRegReader types. The shared lookup helpers now live under CalnoRix.Utilities, so these references need moving over. That lets the project build against the renamed library while producing identical certificate output.

Today CertificateXML imports CLord.Utilities and builds a CLordData object. While writing the certificate type, it calls GetDescription with the escaped code and a path formed from CLordRegReader.getXMLDirectory() and "COOCertificateType.xml", with Nothing and column 1. It then keeps the trimmed text after the first "|". The helpers are being renamed to CalnoRix.Utilities, with CalnoRixData and CalnoRixRegReader. The new CalnoRixData.GetDescription keeps the same signature: it matches on the first column, returns the requested column, and returns "" when nothing matches. So the work is a rename, and the call sites need no logic changes.

I could add a namespace alias so the old names keep resolving. A clean rename is simpler, and HeaderXML, RefundOnlyXML, CancellationXML and GeneralReportXml move the same way, some of them through fully qualified CLord.Utilities names. I'll change the import, the object type and the getXMLDirectory call here. The "|" handling stays unchanged: an empty lookup still gives "". I still need to search the project for any remaining CLord references. A test should confirm the certificate description comes out the same as before for a known code.